The bounding-box code that merges the button's rectangle with the layout engine's boundary rectangle copies each edge into its own throwaway variable before comparing. This makes a simple min/max expansion hard to read. The flowed-content height is also declared on one line and assigned on the next. Tidy both spots so they read plainly, with behaviour unchanged.

After the layout engine runs, the code reads `layoutEngine.BoundaryRectangle` into `temp_Rectangle`. It then copies Top, Bottom, Left and Right into four doubles named `temp_double` to `temp_double4`. Each copy is compared against `top`, `bottom`, `left` and `right`, which grow the union so it holds both the button and the flowed content. The names hide which edge is which, and the copies add nothing. I plan to compare against `temp_Rectangle.Top` and the other edges directly and assign from them. The comparison directions stay the same: less-than for top and left, greater-than for bottom and right. One thing needs a check. The code now reads each property a second time whenever its comparison succeeds, so I should confirm that the properties of `com.prividex.utils.Rectangle` have no side effects. They probably just return stored values. I considered a min/max helper, but keeping the four if-statements changes less and reads the same.

Elsewhere, `croutheight` is declared and then assigned from `layout.CurrentArea.LowestPoint` on the next line. I'll merge that into one initialised declaration. It must still be read before `popCurrentArea()`. Nothing else in the file has to change. A test should pin down the combined rectangle for overlapping and disjoint cases, such as the commented button at (10,10,20,20) with content at (40,5,100,50), and show it is identical before and after.